In btOpen_Click, the local that records whether the tax period end date falls on or after 1 September 2011 is called "flag". The name says nothing about what it controls when it is passed to the import controller. Readers have to trace the date check to understand it, so the local should carry a name that states its meaning. Behaviour must not change.

Right now btOpen_Click sets a bool called flag to false. It flips it to true when the date part of dtpSkzzrq.Value is on or after 2011-09-01. It then passes the value as the first argument to the WithholdingDetailListImportController constructor, together with the grid, the code table helper, the data operator and both date pickers. The comment already explains that the import uses the same date cutoff as the calculator so that imported rows follow the same rate table. The variable name is the only thing that hides this intent. I'm renaming it to newDeductionRules so the call site reads as "apply the post-cutoff rules".

This is a rename of a local only, at its declaration, its assignment and its one use. The >= comparison, the cutoff date, the code table caching and the controller call all stay exactly as they are. Nothing outside the method refers to a local, so no other files need touching. The constructor's own parameter name probably still deserves a look for consistency, but that can be separate. No new test is needed beyond confirming the build and that imports either side of the cutoff behave as before.